The GLS carrier view model only works when the general history is a HistoriaPp. It reads the GLS account settings through a hard cast, so any other history implementation throws an InvalidCastException, both at construction and when the account list is reloaded after the account dialog closes. The view model should work with whatever history object it is given, in line with the other carrier screens.

Right now the GLS view model wraps the incoming history in HistoriaGls and then reads its settings by casting _historia.HistoriaOgolna to HistoriaPp before calling PobierzUstawienieAktualnegoProfilu<UstawieniaGls> with RodzajUstawienia.GlsKonta. It does this in two places. One is the constructor, right after the incoming history is wrapped in HistoriaGls. The other is the reload that runs after the account dialog, which rebuilds DostepneKonta. The cast is the only thing tying this code to HistoriaPp. The same pattern shows up across the carriers: DPD, DSV, SUUS, JAS, InPost, PEKAES, Ruch and others cast to HistoriaPp just to reach GetSlownikDoWstawieniaNadania, DodajList, CzyPolaczeniePrawidlowe or the profile settings lookup.

My plan is to drop the cast and call the method on HistoriaOgolna directly, assuming its declared type already exposes PobierzUstawienieAktualnegoProfilu. I still need to confirm that, and I'm changing the other carriers in the same pass so they all behave the same way. Behaviour doesn't change for HistoriaPp. The existing caveat also stays: the current selection is not reset on reload and may no longer be in the list. A test should build the view model with a non-HistoriaPp history, check that the GLS accounts load, and check that reloading after the dialog doesn't throw.